The camera switcher and a few related scripts carry needless clutter: component lookups on references that are probably already cameras, casts on values that already have the right type, and temporary locals that are used once or not at all. Behaviour should stay the same while the code gets easier to read.

When the switcher toggles views, it deactivates one entry in CameraList and activates the other. It then calls GetComponent<Camera>() on each PlayerCameras entry just to set enabled. PlayerCameras is probably already typed as Camera, so that lookup only finds the component I already hold and costs a search on every switch and reset. I'll set enabled on the entries directly and leave the CameraList activation as it is. One edge case needs a check: GetComponent returns the first Camera on that GameObject. So I should confirm in the inspector that no player camera object holds two Camera components.

The same cleanup applies in the other scripts. I'm dropping the redundant cast on the generic LocalizationState query, the unused FsmState local, and the single-use locals for velocity and the "k" count string. A quick play test should confirm that switching enables PlayerCameras[0] and disables PlayerCameras[1], and that reset reverses it.